The UI manager scripts are hard to read and maintain. The settings-controls manager is cluttered with needless casts, fully qualified `UnityEngine.Object` calls and `base.` prefixes. Its layout code uses meaningless locals (`num`, `num2`, `num3`) for the default button positions. Sibling managers such as level selection, prompt, loading, good-job and home have the same noise. I want these files cleaned up so they read like ordinary Unity code. Behaviour must not change at all: the same default layout, the same stored preference keys and values, and the same singleton and show/hide handling.

Today `UIRootSettingsControlsManager` works, but it is noisy to read. `Awake` compares `instance` against `(UIRootSettingsControlsManager)this`, which is a cast to the type `this` already has. It then calls `UnityEngine.Object.Destroy` on `this` and on `((Component)this).gameObject`. `Init` computes three x positions into `num`, `num2` and `num3`, wrapping `-Screen.width` (or `Screen.width` for `num3`) in a `(float)` cast and reaching `gameObject` through `base.`. `show` and `hide` cast each `GetComponent<UIDragObjectWithBounds>()` result to `Behaviour` before setting `enabled`. `SetButtonPosition` switches on `((Object)button).name`. Nothing here is wrong in behaviour; it is just hard to scan.

The locals in `Init` are the part that costs the most when reading. `num` is the default left-button x: the half-screen negative offset plus 80. `num2` is the same base plus 240, for the right button. `num3` is the positive half-screen minus 80, and it is used for both the action and jump buttons. I'll call them `leftX`, `rightX` and `actionX`. That makes it obvious which value feeds which `btn*X` and `btn*XRESET` key, and that jump deliberately shares the action x. The debug message text "anchorLeft=" stays exactly as it is. The `SecurePrefs` keys, the 0.5 opacity and size defaults, and the condition that tests whether `btnLeftX` equals 0 also stay as they are.

I'm removing the noise rather than wrapping it in helpers, because the code itself already shows the plain form is enough. Inside a `MonoBehaviour`, `Destroy`, `DontDestroyOnLoad` and `Instantiate` resolve to the inherited static `Object` members. `gameObject` and `transform` are available on any component. Unity's `!=` overload on `Object` applies whether or not `this` is cast. The generic `Instantiate` and `GetComponent` already return the right types. The same substitutions apply across the other managers: `UIRootLevelSelectionManager`, `UIRootPromptManager`, `UIRootLoadingManager`, `UIRootGoodJobManager` and `UIRootHomeManager`. They also apply to the `as GameObject` and `(GameObject)` casts on `Instantiate` in `FishScroll` and `Spawner`. Keeping the whole pass consistent matters more than any one file.

There are a few edge cases to check before relying on "no behaviour change". First, the arithmetic. `UIRoot.GetPixelSizeAdjustment(gameObject) * -Screen.width` negates an int and then promotes it to float in the multiply. That gives the same value as casting first, since a screen width is nowhere near `int.MinValue`. Second, dropping the `Behaviour` cast only binds to the same property if `UIDragObjectWithBounds` does not declare its own `enabled` member. I need to look at that class. The same goes for the chest fields in the good-job manager and the `btn*` fields in the home manager, which lose their `Behaviour` and `Collider` casts. Third, unqualified `Destroy` only means `Object.Destroy` if none of these classes defines a method of that name; I should check that too. Fourth, `button.name` on a `GameObject` is the same `Object.name`.

Some nearby code is not worth extracting here. The four near-identical lines in `show` and `hide` could share a helper. The same is true of the repeated `SecurePrefs.SetFloat` pairs. Either would be a structural change, though, and this pass should stay a pure readability edit that is easy to review line against line. The remaining manager files and any others in the same style need the same treatment. They also need a compile check, because a wrong overload shows up there first.

A test should pin down the observable results. After `Init` runs on empty prefs, all eight `btn*` keys and eight `*RESET` keys hold the computed positions, with jump and action sharing x. `show` and `hide` flip `configMode`, the object's active state, and all four drag components. `SetButtonPosition` stores coordinates under the key that matches the button's name. A duplicate manager in `Awake` should still destroy both itself and its object.